When the Excel helper sorts a report's rows, two things go wrong. Subtotal rows, which have nothing in the sort column, get pulled away from the rows they total and end up at the top. Code values with leading zeros, such as "01002" or "0401002", are compared as numbers, so categories and their items come out in the wrong order. This also affects how groups are ordered. Reports such as the subsidy listing by category need subtotals to stay under their rows and codes to follow code order. Plain numbers should still sort by value.

Right now the helper orders the rows with OrderBy on Row(SortField) using ValueComparer. That comparer compares two values as doubles whenever both are numeric and otherwise uses ordinal text. If DataGroupField is present, it then runs GroupBy on the raw field and orders the groups with the same comparer.

This causes two faults. First, a subtotal row has an empty sort value, and "" sorts before everything in ordinal order, so every subtotal jumps to the front. Second, codes like "0401" and "01002" are both numeric, so they compare as 401 and 1002, and 0401 lands ahead of 01002. Text order would put them the other way, which is what a code listing wants.

For subtotals, I'll give each row a sort key before ordering. A row with a value uses it. A row without one inherits the last non-empty value seen in the original order. Because LINQ's OrderBy is stable, the subtotal then stays right behind the row before it. A row that is blank at the very start keeps "" and still sorts first, which seems acceptable. For the comparer, I'll replace ValueComparer with a string comparer, NumberComparer. It compares by value only when both sides are numeric and neither starts with "0"; otherwise it uses ordinal text. Plain amounts and years still order numerically, while codes order as text. A value that is exactly "0" also falls to text order. That is harmless, since "0" still sorts before other digits.

For grouping, I'll drop GroupBy. Instead I'll stably sort the already-sorted rows by the group field's text, then cut them into runs wherever the field differs from the first row of the current group. This keeps the sort order inside each group. It also compares group values as strings, consistent with the new comparer. One small difference is that an empty table now yields a single empty group even when grouping is on, the same as the ungrouped case. The code that walks Groups probably copes with that, but I should check it. A test should print a report with category codes and subtotal rows, such as the subsidy report. It should check that "0401" comes before "0401002", that the category heading and its items line up, and that the total row stays at its place.